The test that pauses a route video download right after `BeginDownloadRoute` is flaky. The download can finish before `PauseDownload` is called, and the finished handler is attached only after the pause, so the outcome depends on timing. The test should pause a download that is actually running and reliably observe the finished event.

Today the test calls `videos.BeginDownloadRoute(overview, false, false)` and then immediately asserts that `video.PauseDownload()` returns true. After that it subscribes `done` to `VideoDownloadFinished`. The download runs on its own thread, so two things can go wrong. If the video is small or fast it may already be finished, and then the pause returns false. Even when the pause succeeds, any finished event raised before the subscription is lost. The root cause is that both the pause and the subscription race the background work.

My plan is to hook into the manager's `VideoAdded` event. There I attach a progress handler and the finished handler before any download work can report. The progress handler pauses on the first progress it sees, from the download thread itself, so the download cannot end before the pause. A `TaskCompletionSource` created with RunContinuationsAsynchronously collects the pause result. That option keeps the test's continuation from running inline on the download thread. The `IsCompleted` guard stops later progress events from pausing again. I'll await that result with a 30-second timeout and assert it is true. The later checks on `DownloadedSize` and `DownloadInProgress` stay as they are. This probably assumes `VideoAdded` fires before the download starts, which I should confirm.